The hash-combining helpers have opaque names such as `ufb` and `ufj`, and some argument guards have similar names. This makes GetHashCode implementations hard to read and review. They should have clear names at every call site, and hashing behaviour must not change.

DrawKey.GetHashCode feeds seven parts into HashCombiner.ufb. Two of them, categoryDefinitions and brushOverride, go through HashExtensions.SafeHashCode so that null values still hash in a way that agrees with Equals. The name ufb says nothing about what it does. The same name appears in many GetHashCode overrides across the project, some with explicit generic arguments such as ufb<int, int>. The instance form ufj is used in HashCore implementations like BrushKey's. I am renaming the static combiner to HashCombiner.Of and the accumulator method to Add, because those names match the familiar HashCode.Combine and Add pattern. I am also giving the null guards the clearer name NotNull. This is a rename only, so argument order and the set of hashed parts stay exactly as they are.

Every caller has to move together, and that includes the generic overloads and any files I haven't opened yet. A search for remaining uses of ufb and ufj should come back empty. Hash values must not change, and existing tests on equal-implies-equal-hash should keep passing. A compile check across all call sites is what really pins this down.